Forms reach employee, user-info, training-plan and transfer fields such as EMPLOYEEID only by casting the business object to its Default* class. Any other implementation from the business factory throws a cast error. These fields should be usable through the business interfaces themselves.

In this form, the load loop walks the items of clbEmployee. For each one it casts _employeebi to humanresource.business.bi.DefaultEmployeeBI, sets EMPLOYEEID from dv[i]["employeeid"], and then calls IsLunarBirthday(UserID) to fill _lunar and set the check state. The save loop uses the same cast, but only for items whose checked state differs from _lunar[i], before it calls SetBirthdayAlert(UserID, lunar). The cast ties the form to one concrete class even though _employeebi is typed by the interface. I could switch to a guarded `as` cast, or change IsLunarBirthday and SetBirthdayAlert to take the id as a parameter. The first keeps the coupling. The second changes signatures that callers probably share.

I would rather expose the properties on the interfaces. That means adding EMPLOYEEID, EMPLOYEENO, EMPLOYEENAME and EMPLOYEETYPE to EmployeeBI. It also means matching members on the user-info, training-plan and transfer interfaces, because the other forms use the same casts. Every implementation then has to provide these members, and that still needs a look. A test should use a stub EmployeeBI that is not DefaultEmployeeBI. It should check that loading sets the boxes from IsLunarBirthday per employee id. It should also check that saving calls SetBirthdayAlert only for changed items, with the right id.